The private price-rounding helpers RoundCents and RoundDollars each declare a result variable initialised to zero that is never used before the final line. There it is assigned once and returned straight away. This is noise, and static analysis may flag the initial value as a useless assignment. The helpers should return their computed value directly and keep exactly the same behaviour.

In both RoundCents and RoundDollars, `double result = 0` is declared at the top. Nothing reads it until the last step, which assigns the final expression to it and returns it. For RoundCents that expression is dollars plus (Allcents + lastCentDigit) divided by 100. For RoundDollars it is dollarsWithoutLastDigit plus lastDollarDigit plus centsPart. The zero initialiser is a dead store, and the variable adds nothing. It has no name worth keeping for debugging and no intermediate use. Returning the expression directly is the smallest cleanup and keeps the arithmetic identical.

Evaluation order and types do not change, so edge cases such as the `Low + 10` wrap paths behave exactly as before. Both methods are private statics, so callers need no changes. Any existing tests of the public rounding entry points should pass untouched. If coverage is thin, a test worth having would pin a few prices through both cent and dollar rounding, including the wrap branch, to confirm the outputs are unchanged.